Two things are missing from the demo editor. Some camera modes should leave the game's own camera in control: third person, a director view and a spectator view. In these modes the editor must neither place the camera nor take ownership of it. Separately, other features need to read where a single named joint of an actor animation clip sits at a given time, in the clip's own space, and today the clip cannot answer that.

The camera mode enum currently ends at DollyCamera, ActorPovExperimental and Driver, and each of these has the editor drive the camera. I'm appending ThirdPerson, Director and Spectator at the end with a comment that the game camera stays in charge for them. Adding them at the end keeps the existing ordinal values stable, which matters if modes are stored as numbers anywhere. The code that switches on the mode probably still needs a look so that these three skip both placing the camera and claiming it.

For the clip I'm adding a Bone(seconds, joint) method. It finds the channel whose Id matches, clamps the frame to 0..Frames from seconds times Fps, then walks up through Parent ids. At each step it samples that channel with ActorAnimationData.Sample and left-multiplies its TRS onto the pose. The result is the joint's position and rotation in the clip's origin space, with Frame truncated to an int. If the clip has no channel for the joint it returns null, and callers must handle that. A damaged clip could contain a parent cycle, so a seen set of visited ids ends the walk. I'm doing this inline rather than building a whole-skeleton pose because callers ask for one joint at a time. Tests should check a two-level chain against the composed matrices, the clamping at both ends, the null for a missing joint, and that a cyclic parent link returns instead of hanging.